The column temperature set point editor in the CM system control uses a child readback label whose field and control Name are a GUID-style identifier, object_68792a81_bca0_45de_9aa1_16b96fe53b52. Nothing about that name says what the label is. It shows up that way in the designer, in the Name string and anywhere code refers to the control, so maintainers cannot tell at a glance that it is the column temperature default/readback value shown inside cwl_ColumnTempSetPoint. The label should have a descriptive name, consistent with the other default labels, and its appearance and behaviour should not change.

Right now the designer code creates a ControllerReadbackLabel, stores it in the field object_68792a81_bca0_45de_9aa1_16b96fe53b52, and adds it to cwl_ColumnTempSetPoint.Controls. It docks the label with Fill and sets a blue, underlined Trebuchet MS 10F font, the text "0.0", TopRight alignment and UpdateText = true. Its Name property is the same opaque string. The label works. The only problem is that the identifier carries no meaning. Next to siblings such as DefaultLabel, crl_ColumnTempStatus and cwl_SampleTempSetPoint, it is the one member that hides its purpose, and that makes the layout harder to follow when reading or editing it.

I'm calling it columnTempDefaultLabel. It mirrors the existing DefaultLabel that sits inside the sample temperature writable label. It also matches compADefaultLabel and compBDefaultLabel, whose Name strings are being changed in a companion file from similar opaque values to their field names. A cwl/crl prefix would also fit the file, but that prefix marks standalone readback or writable displays. This label is the inner default-value label of a writable control, so the "DefaultLabel" suffix describes its role better.

The rename has to stay complete and mechanical. In this designer file it touches the field declaration, the constructor call, the Controls.Add on cwl_ColumnTempSetPoint, the section comment, and each property assignment. The Name string changes as well. A mismatched Name would confuse the designer and anything that looks controls up by name. The other file that mirrors this initialization code, with its long explanatory comments, declares the same field and repeats the construction, Controls.Add and property setters. All of those references need the new identifier too, including the comment "add control ... to cwl_ColumnTempSetPoint instance". If any reference is missed, the build fails, which is at least loud. I still want to search the project for the old GUID-style token, since a string reference or a resource key would not fail to compile.

The main edge case is the Name string. If some code calls Controls.Find or indexes Controls by "object_68792a81_...", or if a .resx file stores localized properties under that key, the old name would silently stop matching. That search needs to cover resource files as well as code. The companion change already shows the team renaming Name strings on the comp labels, so changing this one fits the same pattern. Every property value stays the same, including BackColor 213/223/238, Size 35×22, Location 0,0 and the font. The ValueChanged handler on cwl_ColumnTempSetPoint, lbl_ColumnTempStatus_ValueChanged, is untouched.

I'm not changing the label's behaviour or restructuring the two parallel initialization paths. Merging them might be worthwhile, but it is a separate concern and would hide the rename inside a larger change. The FontStyle and BackStyle values also stay exactly as they are in each file, even though one file writes BackStyle as a cast integer and the other uses the enum name.

A test should confirm that cwl_ColumnTempSetPoint still holds exactly one child ControllerReadbackLabel whose Name is "columnTempDefaultLabel". It should also check that the child is docked Fill and shows the initial text "0.0". A designer round-trip, opening the control in the form designer and saving it, should produce no further edits and no reintroduced GUID name. That round-trip is probably the most practical check that the serialized code and the field declaration agree.